In the gift reward code, the two branches hold the same kind of prize amount under the meaningless names `i` and `j`, so it is hard to read. The names should say what the value is, and the payout and the displayed text should stay exactly as they are.

When a gift opens, the method plays the sell sound and then picks a prize. If `maxGain` is 20 or less, the prize is a `Random.Range(150, 300)` amount. Otherwise it is `maxGain` times `Random.Range(20, 100)`. The amount is formatted through `Reactor.GUI.Instance.IntegerSystem` into `prizeTxt` and added to `StatsManager.Instance.money`. The two locals are called `i` and `j`, which read like loop counters. Nothing about the names says they hold money. I want both called `prize`.

The branches are separate blocks, so each can declare its own `prize` without clashing. I could instead hoist one variable above the `if`, but that changes structure for no gain, so I'm only renaming. The "+" versus "+ " prefix difference and the ranges stay untouched. This fits the descriptive renames I'm making elsewhere. No behaviour changes, so a test only needs to confirm that both branches still credit money and show text as before.